The pattern editor actions call ReplaceEntities and AddEntities with named arguments such as raiseChangesMade and cacheEquivalency, which apparently no longer match the editor's parameter names, so the project does not build. The call sites need to pass the intended options under the current names.

This action subscribes Editor_ChangesCompleted to ChangesCompleted. It then replaces either the selected interactive visuals or, when nothing is selected, all interactive visuals with the new entities. It passes two named options, raiseChangesMade: false and cacheEquivalency: true. The sibling actions use other names for what look like the same two slots: parentAware, enableSeam, sampleIntensitiesReport and blockCancellationWhileSampling. That suggests the method signatures were settled on checkDuplicateIds and a selectionState flag, and the call sites were never updated. I still need to confirm this against the ReplaceEntities declaration.

I'll keep the values exactly as they are, false then true, and only change the names to checkDuplicateIds and selectionState. Reordering them as positional arguments would hide which flag is which, so I'm keeping them named. The same renaming is needed for AddEntities, the drag-commit and break-at-corners call sites, ToolReference's index, isDisposing, and the data-source constructors. A test should check that the build passes and that this action still replaces only the selection when one exists and every interactive entity when none does.